In the ghost colour tinting loop of WindAltarGhostSettings, the local holding each particle system's main module is called `main2`. The name is unclear and hints at a missing first variable. I want a descriptive name so the tinting code is easier to read and maintain, with no change in behaviour.

Inside the loop over every child ParticleSystem, the code copies `particle.main` into a local named `main2`. It uses that local twice. On first sight it reads `startColor.color` to cache the original colour in `_originalParticleColors`. Then it assigns the tinted colour from `ColorWithOriginalBrightness(selectedColor, original)` back to `startColor`. The "2" suffix means nothing here, because no other main-module variable appears in the loop. A reader could wonder whether a sibling was meant. Renaming the local to `mainModule` says what it holds. It also keeps the usual Unity pattern of copying the module struct and writing through it, which still applies the change to the particle system.

This is a pure rename of a local, so nothing outside the loop needs to change. The caching logic and the log message stay exactly as they are. A tiny typo fix in a comment elsewhere goes with it as part of the same cleanup. No new test is needed. Repeated tints should still scale from the cached original colour, rather than compounding, unchanged.